The Hartje image crawler is hard-wired to one shop address for its cookie setup, login and article searches. That makes it impossible to point the crawler at a different host, such as a local test server. The address should be configurable per plug-in, with today's shop as the default.

Today the WebClientEx constructor always builds its first request from a fixed base URI. It sets up the cookie container and sends that request before _currentNode is known, so the host is not rewritten at that point. The crawler service also hard-codes the same host in its login UploadString and in the search OpenRead URLs. To make the shop address swappable, the service needs to read it as a plug-in property and use it everywhere, and the web client has to start its first request against that same address. Otherwise the cookies would come from the wrong host.

I'm giving the constructor an optional base-URL parameter with the old host as its default, so any other callers of the parameterless form keep their behaviour. The service's default ends in "/eosweb/" and is concatenated directly with "index.php…" or "?…", so a configured value without the trailing slash would produce broken URLs. That is probably worth a note. A test should run against a local HTTP server and confirm that the initial request and the login both reach it.